The RGB device colour is an internal, un-namespaced class, so library users cannot create an RGB colour to pass to the public drawing and brush API. It should be a public type in the `Bytescout.PDF` namespace named `ColorRGB`, built from red, green and blue bytes, with short `R`, `G` and `B` accessors. It should sit beside the gray, CMYK and ICC colours as one consistent family. Cloning, equality and the PDF text form it produces must keep working exactly as they do now.

Today `RgbColor` is declared `internal` at the top level and derives from `Brush2`. Its constructor stores three bytes and creates an `RgbColorspace`. `Clone` memberwise-copies the object and then clones the colorspace separately, so copies never share it. `ToString` divides each channel by 255, formats it with `TextHelpers.FormatInvariant`, and joins the three values with a separator fetched from `StringDecryptor.DecryptString("", 59680)`. `Equals` rejects other types and then compares the channels. None of this is reachable from outside the assembly, which is the actual problem.

I'll wrap the class in `namespace Bytescout.PDF`, make it public, and rename it `ColorRGB` under the new `DeviceColor` base. It will use `DeviceRGBColorspace`, and the channel properties become `R`, `G` and `B`. I'll keep the body's behaviour intact and only swap the helpers to the renamed `TextHelper.FormatDecimal` and `StringLookup.Get`, using the same separator id. I could leave the type internal and add a public factory instead, but the sibling types are all being made public classes named `ColorGray`, `ColorCMYK` and `ColorICC`. `ColorICC` accepts a `DeviceColor`, so a direct public type keeps the hierarchy uniform. Renaming the properties is a breaking change, but only for internal callers.

Internal code that still refers to `RgbColor`, `Red`/`Green`/`Blue`, `RgbColorspace`, `Brush2`, `TextHelpers` or `StringDecryptor` probably needs updating, and I still need to check those call sites. Tests should pin down four things:
- `ToString` for the channel extremes 0 and 255.
- `Equals` returns false against a `ColorGray` or a non-colour object, and true for identical channels.
- A clone's colorspace is a distinct instance.
- `R`, `G` and `B` return exactly the constructor bytes.